Converting a quick quote into a project gets several things wrong. Changing the ship-to company applies the end user's tax rates instead of the ship-to's. Non-GST users lose their sales tax rate at the end of conversion. If the project insert fails, conversion carries on with a stale project ID. The GST and sale-price update can be skipped. Phase descriptions can come out wrong. Parts in numbered default phases ("Default Phase 2" and so on) are not brought across. Conversion should produce a correct project with the right tax, or stop cleanly if it fails.

ShipToChanged is documented as copying rates from the end-user label, and it does that: GST, PST, taxrate, zCode and State all come from EULabel. The ship-to label raises this event before it loads the new company, so STLabel would hold the old company's data even if I read from it. To fix this I load the ship-to address myself with STLabel.CompanyAddress(CID) and then read from STLabel. A CID of 0 means the ship-to was removed. In that case I fall back to EULabel, which matches GetTax. The default-terms lookup that uses CID can stay as it is.

At the end of the setup routine, the bill-to label's rates overwrite what GetTax set. QuickPart.TaxRate is set to BTLabel.GST + BTLabel.PST for every user. That sum only makes sense for GST users. For someone using a single sales tax rate, it replaces the rate GetTax computed from the zip code, probably with zero. So I only apply the sum when em7User.CurrentUser.UseGST is true. GST and PST still get copied over for everyone, since non-GST code paths should not rely on them.

When the project insert throws, the catch shows a message box and then continues. PrID keeps whatever value it had before, so the later statements work against the wrong project or no project at all. The comment even describes this as intended, which is wrong. I make the catch close sqlCon10 and sqlCon, reset the cursor to default, and return. I also fix the comment. I still need to check whether anything else is open at that point or whether a transaction needs rolling back.

In the part loop, the UseGST block that writes GST and PST as fractions is nested inside an inner block. So is the call to UpdateProjectSalePrice4 with PrID. That means both only run when the inner block's condition holds. They belong after that block closes, so I move the closing brace up above them and drop the extra one below. The indentation will look off afterwards, but the logic is what matters. I need to re-check the brace count so the outer loops still close in the right places.

In the phase loop, the else branch reads theReader["PhaseDescriptionText"] even though phasedesc already holds the phase's description. That second read probably pulls the wrong value or a column the reader doesn't have. I assign phasedesc directly. Further down, parts are inserted through InsertPartFromQuickQuoteNoPhase only when phaseName is exactly "Default Phase". But phases created under the numbered naming scheme are called "Default Phase " followed by i + 1. Those currently fall through, so their parts are never inserted. I extend the check to cover that numbered form using the same loop index.

For tests, I would check the following. Picking a ship-to applies that company's GST/PST or zip-based rate, and clearing it goes back to the end user's rate. A non-GST quote keeps its nonzero TaxRate after conversion. A forced insert failure shows the error, stops, and leaves no half-built project, with the connections closed. The sale price update runs even when the inner condition fails. A multi-phase quote carries each phase's description and the parts from its numbered default phases.